When GetPriceForTradeInPro or GetDefaultPriceForWarehouse_x hits an exception, the error is only logged and the call carries on as if it succeeded. Callers then get a normal reply with no sign that pricing failed. These endpoints should report a server error so clients can tell the failure apart from a real answer.

Right now the catch blocks in GetPriceForTradeInPro and GetDefaultPriceForWarehouse_x log ex.Message with MessageType.Exception and then fall through. The "End Controller" log line still runs, and the method goes on to return whatever it was building, probably an empty or partial price result. A pricing failure therefore reaches the client as a normal response, which is misleading for price data.

I'm going to throw HttpResponseException with HttpStatusCode.InternalServerError right after the existing log call, keeping the log line unchanged. This matches what the other controller methods are getting, such as GetCustDetails, GetTestToolTip and getTradingDevices. The one outlier there is getZerovaluePrice, which returns Request.CreateResponse because it already returns a response object. After the change, a failing call skips the "End" log line, which is fine. A test should force the pricing lookup to throw and then assert a 500 status instead of a 200 with an empty payload.